The method that copies queued bytes into a caller's array is hard to follow because its local variables are misnamed. `arrayLength` actually holds the number of bytes still to copy, and `specialIndex` counts byte arrays that have been fully read, which is currently explained only by a trailing comment. The same cleanup pass also fixes misspellings and unclear names in the configurator window. The copy logic must behave exactly as it does now. The goal is that a reader can understand the loop without decoding the names.

The method sets `arrayLength` to the smaller of the space left in the destination (`array.Length - index`) and `_count`. It returns early if that value is zero or less. Otherwise it subtracts the value from `_count` up front and walks the queued byte arrays. When the request is larger than the rest of the current array, it copies that rest, moves `index` forward and shrinks the remaining amount. Otherwise it copies the remaining amount and advances `_pos`, and an exact fit also counts the array as consumed and resets `_pos` to 0. After the loop, `specialIndex` arrays are dequeued from the head. The names are the problem. `arrayLength` suggests a length of some array, but it is really a shrinking count of bytes still owed. `specialIndex` is not an index at all, and it needs a comment to say what it means.

I'll rename them to `bytesToCopy` and `consumedArrays`. The second name makes the trailing comment unnecessary, so I'll drop it. I considered restructuring the loop or dequeuing inside it, but the existing comment explains why dequeuing during the foreach would invalidate the enumerator. So this stays a pure rename, and every comparison, bound and the post-decrement loop stay exactly as they are.

Tests should pin the current behaviour. Use the commented example of 3- and 5-byte arrays with `_pos` 1 and 6 bytes requested, and check that exactly one array is dequeued and `_pos` ends at 4. Also cover an exact fit that empties an array, and a call with no space left, which must return without changing anything.